Every generated Ebx type's GetHashCode repeats the FNV offset basis and prime as bare literals, written in several forms (hex, decimal, with or without casts). That makes the mix hard to read and easy to mistype. The types should share one definition, without changing any hash values.

This override seeds with unchecked((int)0x811C9DC5 * 16777619). It then XORs in a hash of IsActive and chains three steps, each multiplying by 16777619 and XORing in a hash of CameraPos, CameraForward or CameraFov. Sibling types write the same two numbers as 2166136261 or 0x811C9DC5 for the basis, and as 16777619, 0x1000193 or 0x01000193 for the prime. They are one pair of values, so I want a single FNV1Hash holder with int constants Init and Prime. A helper method over params would allocate and obscure the field order, so named constants in place keep each expression's shape.

The unchecked wrapper has to stay. Init * Prime is still a constant expression, and it would fail to compile on overflow without it. The later products involve runtime values and wrap by default. Init must be typed int with the same bit pattern. The other value types need the same edit, including files I haven't opened yet. A test should assert that hashes for fixed field values still match the old literal formula.